The package popup manager no longer builds against the current popup type enum: it still uses the old name for the 30-day package entry. That stops the whole game from compiling, so the new-account startup test cannot run. The 30-day package popup should keep working as before, with the same saved "already seen" key, so players who have seen it are not shown it again.

PackagePopupManager uses ePACKAGE_POPUP_TYPE.TYPE_30DAY in three places. The constructor maps it to the PlayerPrefs key "Popup_Package_30Day". The 30-day check passes it to IsPopup_View to return early. The same method also passes it to _uiPackagePopup.OpenPackageType_TableInfo. The enum member is probably now called DAYS_30, so all three references fail to resolve. I'll point them at DAYS_30 and change nothing else. I'm keeping the string "Popup_Package_30Day" as it is, because it is a persisted key, and renaming it would reset the seen flag for existing players. I'm not adding a TYPE_30DAY alias to the enum either, because two names for the same slot would only cause confusion.

Since the constructor indexes _strBasePlayerPrefs_PopupView by casting the enum to int, I still need to confirm that the renamed member keeps its numeric position. Otherwise the prefs key and the array slot would shift. I should also search the rest of the project, especially the popup UI's OpenPackageType_TableInfo switch, for any remaining TYPE_30DAY uses. The game then has to compile so the startup test, which drives GameMain through the patch launcher, StgInitialize and StgNewCharacter, can run without exceptions.